The device-service source files carry using directives for namespaces they no longer reference, such as RENLAVO.SysDev.Component, Kernel, DriveFunctions, the Valorizations namespaces, ATV320ParameterCategories, ATV320ParameterDescriptors and SystemDeviceKernel. These hide the files' real dependencies. Trim each file's usings to what it actually uses, without changing behaviour.

This file imports RENLAVO.SysDev.Component, DriveFunctions, Kernel, Valorizations.Attributes and Valorizations.Parameters, and also ATV320ParameterCategories, ATV320ParameterDescriptors and SystemDeviceKernel. Its types probably now come from ParametersManager.Architecture, ParametersManager.Valorizations.Parameters, ArchitectureLayer and the ATV320ParametersManager namespace, plus RENLAVO.SysDev.Architecture and Device, which stay. I plan to delete the stale directives. I will not alias them or suppress the warnings, because the goal is for the using list to match the real dependencies.

The main risk is name resolution. If an identifier such as IParameter or IAttribute exists in both a RENLAVO Valorizations namespace and a ParametersManager namespace, removing one import changes which type binds. In the better case, it removes an ambiguity the file already had. I need to check that each remaining reference still resolves to the intended type. Extension methods are a second risk, since an unused-looking namespace can supply them. The sibling files that get the same cleanup need the same check. Of those, ActiveConfigurationSelection also drops AreaDefinition and Constants, and another file drops Current, Discrete and Composites. The project references might then become removable too, but I will leave that for a separate look. The test is that the solution builds cleanly and the existing parameter-service tests behave the same.